The per-connection SSL info cache in the HTTP server does nothing today. Adding an entry is a no-op, removing an entry always reports success, and lookups always succeed with null info. Connection handlers therefore never get back what was stored for their SSL stream. The cache should store, return and drop entries keyed by the stream's hash, and it must stay consistent when many connection threads use it at once.

At present `Add` has an empty body. `Remove` returns true unconditionally, and `TryGet` sets `info` to null and returns true. Any caller that relies on `TryGet` to tell whether it has seen an SSL stream before gets a false "found" with no data. I want the three methods backed by the `cache` dictionary keyed by `sslStreamHash`. `Add` should overwrite any existing entry rather than throw, since a hash can probably be reused once a stream is gone. `Remove` and `TryGet` should report the dictionary's real result.

The server starts a background thread per listening port and tracks many connections, so these methods run concurrently. A plain `Dictionary` is not safe for that. I'll lock on `cache` itself, which keeps everything inside this class. That dictionary field probably still needs a check that it exists and is initialised as a static field. Tests should cover: add then get returns the stored string; get after remove fails; removing twice returns false the second time; a second add with the same key overwrites the first value.